When a desktop collection is selected in the designer, its settings show up in the property grid under their raw code names with no explanation. Examples are DefaultDesktop, ScreenSaverDesktop, IdleTimeout and the Show… toggles. Other names appear the same way, and the text is never localized. Individual desktops have the same problem, and so do web service script items, which also list internal plumbing properties users should never see. Configurators should see translated, readable names and a short description for each meaningful setting, and internal-only properties should be hidden from the grid.

Right now the desktop container class exposes public properties straight to the property grid with no metadata. These are DefaultDesktop, ScreenSaverDesktop, IdleTimeout, ShowTitle, ShowMenu, ShowToolbar, ShowStatus and FullScreen. The grid falls back to the member name and shows an empty description pane. The only explanations that exist are XML doc comments, for example "minutes without input before the screen-saver desktop opens", and those never reach the user. The Desktop class and the web service script item have the same problem. They also expose members such as FullName, IsVisibleName, RootRegion, AllowUserId, WebOwnerName and AssemblyNamespace, which are plumbing and not user settings.

The project already has localized attributes, LDisplayName and LDescription, in Ralvatix.SCADA.Core.Resources. I'll import that namespace and decorate each user-facing property with a display-name key and a description key, following a consistent "<Name>Description" pattern. On Desktop, the description keys get a "Desktop" prefix where the base word is generic, as in DesktopWidthDescription. I could write the English text straight into DisplayName/Description attributes, but that would bypass localization, and it would be inconsistent with the resource-keyed approach the rest of the core uses. In this container class every shown property is meaningful, so none of them needs to be hidden. In Desktop and the web service item, the internal members get Browsable(false) instead. The web service file lives in the ObjectModel namespace, and there I only hide members.

Every key I reference has to exist in the resource file, or the grid will probably show a missing-resource fallback. So the resource entries need to be added alongside the attributes, with text taken from the existing doc comments where there is some. The other DefaultDesktop and ScreenSaverDesktop members are still to be checked. A test should resolve each attribute key against the resources and assert that a non-empty string comes back. It should also check that TypeDescriptor no longer lists the properties marked Browsable(false).